The designer half of SendProgressForm does not follow the standard Windows Forms designer layout. Its control fields are declared at the bottom, after InitializeComponent. The components field, Dispose and InitializeComponent carry no explanatory comments, and the generated code is not wrapped in the usual collapsible region. The neighbouring forms and controls are being moved to the conventional partial-class designer pattern with documented members. This file should match them, so it reads and behaves like any other designer file and stays consistent across the error-reporting UI. Runtime behaviour should not change.

The designer file for SendProgressForm is already a partial class, and it already has a components container, a Dispose override that disposes components when disposing, and an InitializeComponent that builds the panel, label, icon, cancel button and three TaskStateControl instances. What sets it apart is layout. The seven control fields come after InitializeComponent. There is no summary on components, Dispose or InitializeComponent, and no "Windows Form Designer generated code" region. Elsewhere, ReportExceptionForm and TaskStateControl are becoming partial classes whose field declarations and generated code live in designer files, so this file should look like theirs.

I'll move the field declarations up under components and add the customary summaries for the container, for Dispose (including the disposing parameter) and for InitializeComponent. I'll wrap InitializeComponent in the region, closing it just before the class ends. I'm not regenerating the form in the designer. That would risk rewriting property values and resource references for no benefit. I'm keeping the field types fully qualified, including Sollaza.ErrorReporting.CustomControls.TaskStateControl, so the file needs no new using directives.

Field order in C# does not affect initialization here, because every control is assigned inside InitializeComponent. Moving the fields is therefore purely cosmetic. The code-behind's documentation comments are being added separately. Nothing here touches _sendComplete or the FormClosing logic. No behaviour test is needed. The project should still build, and the form should still open with the three task states and the cancel button as before. It is probably worth checking that the designer surface still loads the file cleanly.